The system edit screen in the view model is missing three pieces of behaviour. The encryption/security key dropdown does not list the keys the user is licensed for, and a system whose selected key is no longer available is not hidden. The mobile radio, portable radio and portable power level dropdowns have no choices. When the radio type changes, the mobile power values and the power level are not checked again, so stale errors remain or invalid values go unflagged. All three need to work so the user can edit a system correctly.

The view model already holds the backing fields for these lists: `_eskList`, `_mobileRadioOptionList`, `_portableRadioOptionList` and `_powerLevelsList`. It also has `_isHidden`, `IsHidden`, `SelectedEsk`, `SelectedEskValue` and `CurrentSystemModel`. What it lacks is the code that fills the lists and keeps the hidden state and the power validation current. The existing code probably already calls the helpers by name from the constructor or from property setters, and I still need to check those call sites.

For the key list I start with a translated "None" entry mapped to 0. Then I add each entry from `AACUtility.Instance.SecurityKeys`, and I allow for that collection being null. Names can repeat, so I keep only the first value per name rather than let `Dictionary.Add` throw. While I walk the list I record whether the system's current selection is present. The hidden flag is set only when there really is a selection (a non-empty name and a positive value) and it is absent. That way a system using "None" is never hidden. I set both the field and `IsHidden`, so any notification behind the property fires, and I raise a change on "EskList" because I replace the dictionary instead of changing it in place.

The radio option lists come from the `MobileRadio` and `Portableradio` enums through their description attributes. Building them from the enums rather than hard-coding the strings keeps the labels in step with the enum definitions. The power levels are a fixed list in rising order: "RF Safe", "Very Low", "Low", "Medium", "High".

The lowest mobile power a radio allows depends on the radio, and the model's setters already do this validation. So instead of copying the rules into the view model, I assign each `Mobile_*Low` property and `PowerLevel` back to itself. Each setter then runs again and updates its errors. This only works if those setters validate even when the value is unchanged; if they return early on equality, nothing is re-checked, which I still need to confirm. I return early when `CurrentSystemModel` is null. Tests should cover three things. First, duplicate key names keep their first value. Second, a missing selected key hides the system, while an empty name or a zero value does not. Third, changing the radio type re-raises or clears the mobile power errors.